The COM-facing bridge methods build their error messages and normalise their `Params` argument with needless clutter. Empty strings are glued onto exception text, and the type check on `Params` repeats null and DBNull tests that cannot matter. This makes the error paths and argument handling harder to read and review, and it hints at edge cases that don't exist. Please tidy these spots so the intent is obvious. COM callers must see exactly the same exception messages as today, and `Params` must be interpreted the same way for null, DBNull, array and single-value inputs.

Right now every catch block in the bridge rethrows as a `COMException` with a message built from the exception's type name plus some text. The general handlers prepend an empty string before `ex.GetType().FullName`. The `TimeoutException` and `CommunicationException` handlers put an empty string between the type name and `Message`. Separately, the method that accepts `Params` first swaps a DBNull for an empty string. It then checks that `Params` is non-null, is an `object[]`, and is not DBNull before casting it to an array.

None of the extra pieces does anything. `GetType().FullName` is already a string, so adding `""` to it changes neither the type of the expression nor its value. String concatenation in C# also treats a null operand as empty, so dropping the `""` can't change behaviour even in that unlikely case. On the `Params` side, a C# `is object[]` test is false for null, and a DBNull instance is never an `object[]`. The DBNull case has also been replaced with `""` just above. So the one type test carries the whole condition. The longer form mainly suggests to a reader that these cases need special care, which is misleading.

I'm keeping this purely cosmetic. I'm not changing the message format, for example by adding a separator between the type name and the text. COM clients may be parsing these strings, and a format change deserves its own deliberate decision. I'm also leaving the DBNull-to-empty-string assignment alone, because it still decides what a DBNull argument becomes in the non-array branch. One thing I notice is that the timeout and communication handlers append `Message` rather than `e.Message`. That is outside this tidy-up and probably deserves a separate look. This edit keeps whatever those handlers produce today.

The edge cases are the inputs to the `Params` check and the values in the messages. For `Params`, null still skips the array branch. DBNull becomes `""` and still skips it. A real `object[]` is still cast directly, and any other single value still goes to the fallback branch. For messages, the concatenated result is character-for-character the same in every handler, including the two in the last region that catch `CommunicationException` and `TimeoutException` separately. Nothing outside these methods needs to change, since signatures and thrown types stay the same.

A test should pin down both behaviours. For each public entry point, force a generic exception and a timeout. Then assert that the `COMException` message equals the type's full name directly followed by the expected text. For the `Params` handling, call with null, DBNull, an `object[]`, and a scalar, and check that the resulting argument array matches what the current code produces. That guards against anyone later mistaking the simplification for a behaviour change.